When a product is saved with an inactive supplier, the product's own "active" box decides whether that is allowed. An active product goes through without any warning. Any product using an inactive supplier should be rejected until the user ticks a separate verification box confirming the choice.

Right now the server validator reads the selected ddlProveedorID value and the product's ActivoCheckBox. It returns early when no supplier is chosen or when the product is marked active. So the inactive-supplier rejection only fires for inactive products, and marking the product active doubles as the override. That mixes two unrelated meanings into one box. It also means the message "El proveedor solicitado no está activo" never reaches someone saving an active product.

I'll read the VerificacionCheckBox from the FormView instead and skip the check only when it is ticked. Keeping ActivoCheckBox with inverted logic would still tie the override to the product's state, so I'm not doing that. The verification row appears only after a rejection, so the box has to exist in the insert and edit templates; that markup still needs a look. The test should submit a product with an inactive supplier without touching ActivoCheckBox and expect the rejection and the VerificacionCheckBox in the page. It should then tick it, resubmit, and find the record added with that supplier.